The routing and characteristic status enums in the shared database interfaces project are being redefined with short, code-style member names, and the routing enforcement enum no longer carries a placeholder "empty" member. The teardown module still refers to the old member names, so it no longer builds against them. The teardown view models need to be brought in line so that the module compiles and behaves exactly as before: the same cycles are picked for scrapping, the same edits require authorization, the same failures are reported, and routing rows without a real enforcement stay hidden.

The teardown view model branches on enum members in several places. It picks the latest cycle whose analytics status is neither Pass nor Reject. It sends Scrap as a byte to Core.UpdateCycle. It asks for authorization when a dirty row is anything other than Release. It prompts for instructions on the first dirty Release row by SeqOrder. It lists failures where CharStatus is Fail. It hides routing rows whose RouteEnforcement is Empty. The wrapper similarly allows skipping only for InProcess. All of these names are going away in the shared enums.

The fix is mostly mechanical. Pass becomes A, Reject becomes X, Scrap becomes S, Release becomes R, and InProcess becomes I in RoutingCycleStatus. In CharStatus, Fail becomes X. What I have to be careful about is that the meaning stays the same. The scrap update sends the enum as DbType.Byte, so the stored procedure sees the numeric value. A test should pin that S has the same underlying number that Scrap had, and likewise for the values compared against data read from the database. A pure rename would keep them, but I should confirm this in the enum definitions rather than assume it.

The enforcement filter is the one place where a rename isn't available, because Empty no longer exists as a member. I could hard-code the numeric value Empty used to have, but that reintroduces a magic number the enum deliberately dropped. Instead I keep only rows whose RouteEnforcement is a defined RoutingEnforcement value, using Enum.IsDefined. This matches the old behaviour only if the former Empty value now falls outside the defined set. That probably holds, but it needs a look. It also broadens the filter: any undefined value coming from the database is now hidden too, not just the old Empty value. I think that's acceptable, since such rows couldn't be displayed meaningfully anyway. If RouteEnforcement turns out to be nullable, Enum.IsDefined would throw on null, so the property's type still needs checking. The comment above the filter still talks about Empty and should be reworded to match.

In the wrapper, the IsSkipAllowed condition switches to the new in-process member. Two using directives for RallaRex.Interfaces.Context and RallaRex.Interfaces.Services are no longer needed there and can go. Other modules probably reference the same enum members, so a search across the solution for the old names is needed before this builds cleanly.

Tests should cover several cases. The scrap target selection should skip A and X cycles and pick the newest other one. Authorization should be requested for any dirty non-R row but not when every dirty row is R. Failure reporting should include only X characteristic rows. Rows with an undefined enforcement value should be excluded while every defined value stays visible. The skip flag should be true only for I with IsTeardownSkipable set.